When a client asks the REST API's DownloadFile for a file with an unknown token, it gets back an empty answer that looks like an empty file. A refused download should carry a status that tells the client why it got nothing.

The Issue 134 tests already cover the token-protected search, SearchByModifiedDays with Days -99. They do not cover what happens when a download is refused. Going by the issue, a DownloadFile call with a bad TokenID gives an empty body, which a client can't tell apart from a real empty file. The client needs a status code that carries the refusal. 401 looks like the obvious choice, but the site uses forms login, which probably turns a 401 into a redirect to the login page. The client would then get an HTML page instead of a refusal. So the status should be 403 Forbidden.

I'm adding a fact that calls MelranexAPI/DownloadFile with a token that can't exist, no-token-1347, and a plausible FileID, FL00000001. It asserts on the raw HttpResponseMessage status rather than going through the string-returning Get helper. The assertion is Forbidden, not just "not OK", so a regression to a redirect or a 401 would fail the test. I'll also widen the class summary to say it now covers the refused download.